The error and command codes in the native messaging host have names that carry their numeric value and a misspelling (for example ERR_5001_INVALID_NUMBER_COMMMAND_DATA). They are hard to read and do not say what actually went wrong. I want them renamed to short, descriptive names so the command service and the request dispatcher report failures clearly and are easier to keep up.

In the command service, three handlers check their input before working on it. The first wants exactly one non-empty item. The second wants exactly one item that is "en" or "fr". The third wants three non-empty items. All three throw NativeMessageException with ERR_5001_INVALID_NUMBER_COMMMAND_DATA. That name is misleading: the language check fails on a bad value, not only on a wrong count, and "COMMMAND" has three m's. Each handler will throw INVALID_COMMAND_DATA instead, which covers both a wrong count and a bad value. The validation conditions themselves stay the same.

The rename has to land in the enum and everywhere that uses it, or the build breaks. The dispatcher uses ERR_5004 for invalid requests, ERR_5008 for an unknown command code, ERR_5015 for unexpected exceptions and ERR_0000 for success. It also compares commandCode against NativeMessageRequestCode members, which become casts from NativeMessageCommandCode. I still need to confirm that the new enum members keep the old numeric values, since the browser extension probably reads those numbers. A test should assert the integer value of each error code and check that bad command data still produces the expected errorCode in the response.